In the daily tasks window, only booster tasks have a working Go button, which takes the player to the sticker shop. Go does nothing for the other tasks. Tasks that depend on a particular level, medal, car colour or car kind also don't say which one in their text. Go should lead to where the task gets done. Coin and level tasks should open the level choice at the next level to play. The level-of-the-day task should open it at the level of the day. Car-parking tasks should open the car shop. Each row should name its target.

Right now `_OnMenuOpen` only handles "Boosters" and raises a `StickerShopMenuWindow`. Every other menu name a task reports is silently ignored, so Go does nothing for those tasks. The row's description formats the localized "daily_task_" text with `dt.NumToComplete` alone. Templates that need to say which level, medal, colour or car kind have nothing to fill in.

I'll extend `_OnMenuOpen` to cover the other names tasks use. "MapMenu" calls `StartSingleplayerGame(PMApplication.LevelsData.HighestCompletedLevelNumber + 1)` so the level choice opens at the next level to play. "MapMenu?LOTD" calls `StartSingleplayerGame(0)`. Since no level button has number 0, that should land on the level of the day, though I still need to confirm that 0 actually focuses the level-of-the-day button. "Garage/BuyCars" raises a `CarStoreMenuWindow`. I'm reusing `StartSingleplayerGame` rather than building a levels window by hand, so the map opens the same way it does everywhere else. The MapMenu namespace import probably comes along with that.

For the text, each task gets a virtual `Detail`, null by default. Subclasses override it to return the level number or a localized medal, colour or car-kind name, and it goes in as a second format argument. Tasks without a detail get null, which string.Format accepts as an unused or empty argument. Separately, the earn-medal visitor should count a better medal toward a lesser medal's task, so I'll change its check from inequality to an ordering comparison.

A test should cover one task each of four types (collect coins, level of the day, booster, car colour) and check three things: the row's label text, the type of the menu Go opens, and that the levels window focuses the level-of-the-day button only for the CompleteLOTD task.